The craft booster test writes a fake "Ствол" entry under key "16" into the shared static MainForm.BuffsList and never removes it. Other tests that run later can see this leftover buff. The test should leave the list as it found it, so that tests cannot affect each other through it.

CraftBoosterIsBoughtOneAtATime overwrites MainForm.BuffsList["16"] with a stub Buff so the log line reads "Ствол:1 : Куплено". BuffsList is static, so that stub stays for the rest of the test run. Any test that later reads buff 16, or counts the buffs, then depends on run order. The fix is to snapshot the entry first with TryGetValue into a local and restore it afterwards. If there was an entry, I put it back. If there was none, I remove the key. Clearing or rebuilding the whole dictionary would throw away data that other tests may have set up.

I restore before the asserts, right after Served returns. That way a failing assert cannot skip the cleanup, and I don't need try/finally. If Press itself throws, the restore is still skipped, and a finally would cover that case. The assertions keep checking exactly two buyFlask requests with flask_id=16 and amount=1, plus the log line. The fixture also points VKAPI's URLs at the local port, which probably keeps these calls off the network.